Two pet-shop bugs need fixing and tests. Pressing "use" after a hatch that pays out coins instead of a pet disturbs the current pet selection. With no pet selected, the pet list fails to open. Both should work: the coin reward keeps the selected pet, and the list opens with a pet selectable by tap.

In `shop_pet`, the hatch-result confirm handler always calls `Set_SelectPet(nHatch_index)`. For a coin reward `nHatch_index` is -1, so "use" tries to select a pet that does not exist. The fix is to skip the call when the index is -1, which leaves the saved selection alone. The pet list init ends with `Set_SelectPet(petObj[select_index])`, and the comment there says -1 throws. When `Save.selectpet` is -1, I pass null instead so no row is marked. I prefer this to forcing a default pet, because the user never chose one.

In the existing hatch test I add a coin hatch (`Hatch(3, 10, 2)`), click "07_pet_hatch_use_confirm", and assert that gold becomes 2001 and `selectpet` stays 0. A new test sets `selectpet` to -1, opens "07_main_pet_select", and checks that the Emergency Empty Bottle row shows `but_select`. It then taps `pet_state 1` with no error and asserts that both `Save.selectpet` and `BaseGame.select_pet` become 0 and the sprite becomes `but_use`.